Scene IDs are hard-coded as bare integers across the scene classes. For example, SceneUnity's timeout check compares against 9, and the album, ingame, result, options, friends and my-page scenes pass literal numbers. This makes the code hard to read and easy to get wrong if the IDs change. Every scene reference should use the shared named scene identifiers.

In SceneUnity, SCENEID_TIMEOUT_CHECK is the literal 9. The timeout check here calls CheckSuspendedTimeout only when SceneManager.PrevSceneId equals it; other returns rely on OnResume. The comment talks about "scene 9", which tells a reader nothing. AlbumScene declares its own ID as 9, so the album is the scene this check means. I set the constant to GameDefine.ENUM_SCENE_ALBUM and reword the comment to say "the album". The value should be identical, so behaviour doesn't change. I still need to confirm that ENUM_SCENE_ALBUM really is 9.

I could add a SceneUnity-local alias or read AlbumScene's private SCENE.ID instead. Both would duplicate the mapping or reach into a private nested class. The GameDefine enum-style constants are the single source the other scenes are moving to. The same sweep covers IngameScene, ResultScene, FriendsScene, OptionScene, MyPageScene, AlbumScene's ITEM_SHOP_ID, and SceneHistory's root. A test should pin that the timeout check still fires after returning from the album and not after other scenes.